The report wizard's aggregation and time-grouping code no longer builds against the current shared report model. It still refers to old enum member names for field types, sort targets and time grouping, such as FieldType.CATEGORY, FieldType.UNDEFINED, SortedOn.SORTED_ON_COUNT and the GroupType.TIME_* values, and the model no longer defines them. The wizard needs to compile against the model's current names and keep its behaviour exactly as it is. Sorting, top‑N filtering of rows and columns, and time buckets and labels should come out the same as before, so that reports do not silently change.

The aggregation code reads the unit model in several places. OutputAggregatedReuslt builds its sort string from the data column only when the sort target is the count/value member of SortedOn. The category and series branches fetch a Property through GetProperties with FieldType.CATEGORY or FieldType.SERIES, and they apply sorting and filtering only when SortedFieldType is not FieldType.UNDEFINED. The time-reference code switches on GroupType to snap a check point to the start of its bucket. It truncates to the hour, the date, the start of the week or the first of the month. It then steps forward with AddHours((int)type) for everything except months. GetTimeLabel handles the hour grouping on its own path.

All of those member names are gone from the model. It probably now uses Category, Series, Data, Unknown, Value, None, Hour, Day, Week and Month, because the sibling wizard code is moving to ContentType.Unknown, PieChart, BarChart and DynamicTable, to FieldType.Data and to GroupType.None at the same time. I could add aliases or constants with the old names to the enums, but that keeps two vocabularies alive. The simplest approach is to update every reference to the model's names and leave the logic alone. I map them one to one: SORTED_ON_COUNT becomes Value, CATEGORY becomes Category, SERIES becomes Series, UNDEFINED becomes Unknown, and TIME_QUATERHOUR, TIME_DAY, TIME_WEEK and TIME_MONTH become Hour, Day, Week and Month.

The risky part is that the code depends on the numeric values of these enums as well as their names. AddHours((int)type) uses the GroupType value as the step in hours. So Hour, Day and Week must still map to whatever integers the old members had, and I need to confirm that in the model definition rather than assume it. The non-time check compares GroupType with 0 directly, while the sibling code compares against GroupType.None, so None has to be zero as well. The old "quarter hour" member truncates to the full hour despite its comment about 0, 15, 30 and 45. Hour keeps exactly that behaviour, and I will not change the bucketing as part of a rename. FieldType.Unknown also has to keep meaning "no sorted field". Otherwise filtering would switch on for every unit.

Other files need the same treatment. The unit-processing switch moves to the new ContentType members. Its CSV export path fetches the top-N from GetProperties(FieldType.Data) in place of CATEGORIZED. Its time-field check uses GroupType.None, and the stale ADUtilities using goes. New supporting types for grid output, the grid top-N row selector and zipping are added around this. I still need to look through the rest of the project for any other references to the retired names.

Tests should pin down behaviour rather than names. For each grouping, feed in a fixed time range and check the bucket starts and labels. Hour should truncate minutes, Week should land on Sunday's date, and Month should start on the first of the month and advance by month, not by AddHours. For a unit with filtered category and series properties, the top-N and sort order should match the previous results. A unit whose SortedFieldType is Unknown should stay unsorted and unfiltered.